Checks against the inventory's game state in the on-screen controller prompt code go through integer casts of the `Inventory.GameState` values. Those casts should go, and the comparisons should work directly with the enum. This makes the dialog and bed-scene checks read clearly and keeps them correct while the state stays typed. It is part of a wider effort to drop redundant casts.

Today `OnScreenControllerSprites` compares `inv.gameState` against `(int)Inventory.GameState.Dialog` and `(int)Inventory.GameState.BedScene`. That form only makes sense if `gameState` holds a raw int. With `gameState` now typed as `Inventory.GameState`, those casts no longer fit: an int compared to an enum without conversion will probably not compile, and the casts hide intent anyway. I am comparing the enum values directly. I am not casting `gameState` to int, because that would keep the loosely typed style we are moving away from. The timer behaviour stays exactly the same. `UpdateTimer` is skipped during Dialog or BedScene in the first loop, and runs only during BedScene when a matching controller or mouse/keyboard code is found in the second.

Any other place that casts `Inventory.GameState` to int for `gameState` probably needs the same treatment, and I still need to search for those. The same sweep drops the `(GameObject)` casts on `Instantiate` calls elsewhere. There is no new logic, so the main checks are that the project compiles and that, in play, prompts still time out normally outside dialog and refresh during the bed scene.